The percentage calculations in MProfiler's per-node report cast the node times to double even though they appear to be floating-point already. The redundant casts clutter the code. I want them gone, with the reported percentages and the zero-root behaviour left exactly as they are.

The report code computes avgCallsPerRoot and avgCallsPerRootForSelf only when profileInfo.mParent is non-null. It divides profileInfo.mTotalTime or mSelfTime by mRootNode.mTotalTime and multiplies by 100. Each numerator is explicitly cast to double first. The existing comment says a zero root total gives a non-number rather than an exception. That only holds for floating-point division, so I expect mTotalTime and mSelfTime to be floating-point fields, which makes the casts noise.

Before dropping the casts I still need to check the declared types of those fields. If either one is an integer type, removing the cast would bring in integer division. Fractions would truncate, and a zero root would throw instead of producing NaN or Infinity. I am not touching the -1 defaults or the mParent guards. A test should pin down three things. A child whose time is a fraction of the root's must still report a fractional percentage. Self-time percentages must stay the same. A root total of zero must still yield a non-number without an exception.